The filtering helpers and the model-loading code still reach data through opaque accessor calls and helper methods, such as StringIdResolver.a and the GetX() getters, instead of plain properties. We want the code to read the values directly, so it is easier to follow, and we want unused helpers dropped.

Right now S keeps the StringId entries for which StringIdResolver.a(id) returns 1. Other parts of the codebase are moving from getter methods like GetId() and GetSectionId() to properties like Id and SectionId, so the natural form here is id.Id == 1L. I will probably check that StringIdResolver.a returns the same value that Id exposes, so the filter keeps exactly the same entries. FindAll still builds a new list, so empty input still gives an empty result. I will update the comment to match.

The join(StringId) overload copies Data up to Count and joins it with commas. It looks unused, so I plan to remove it rather than port it to the new shape. I still need to search for callers first. The generic join<T> stays as it is. That overload was the only thing that clipped Data at Count, so any caller that depended on it needs a look. A test should pin down that S keeps only entries whose Id is 1 and returns an empty result for empty input.